Custom units do not survive a restart on systems whose locale uses a comma as the decimal separator. Fractional stats such as attack speed, move speed, accuracy, attack range and block chance are saved as text like "1,5". That text collides with the comma-separated save lists, so reloading garbles the units or fails outright. Saves should reload intact whatever the player's locale.

In UnitCustomize, the save code builds each per-stat list with string.Concat over boxed floats. That formats AttackMult, MoveMult, AttackRange, Accuracy and BlockChance with the current culture, and each value is followed by a "," delimiter. The existing comment already admits that a comma decimal separator would break the split on reload. The load path then calls float.Parse with no culture, so even a clean value would be read back under whatever culture the game is running in. Under a comma culture, 1.5 is written as "1,5,". The split cuts it into "1" and "5", which shifts every later unit's values, and each fragment then gets parsed locally.

I'll pin both directions to CultureInfo.InvariantCulture: ToString on write and float.Parse on read. Picking a different delimiter would also work, but it would break saves that already exist. The int fields can stay as they are. I'll also correct the comment so it describes the invariant culture.

The test switches CurrentCulture to a clone with a comma decimal separator. It saves a ranged unit with fractional stats plus a second unit, then resets the engine and reloads. After restoring the culture, it asserts that both names come back in order, that the ranger's floats are exact (accuracy 75 reads as 0.25, so it should be checked as that), and that the knight's health is 300. That proves the units after the first are not shifted.